If the practice window is closed during its opening delay, before the first bar appears, the delayed start still fires afterwards. A training-start sound plays and a panel activates on a window that is already gone. Closing early should leave nothing running.

The practice window controller schedules a 1.5 second DOVirtual.DelayedCall. When it fires, it adds the PointerDown listener and calls ActivateNextPanel. The close path logs the session to Flurry and stops the panels' slider animations, but it never touches that pending call. If the player backs out within those 1.5 seconds, the callback still runs and starts the first bar on a closed window. That bar probably plays the TrainingStart effect. I'll keep the returned Tween in a field and Kill it in the close path before the panels are stopped. Guarding inside the callback with an "is closed" flag would also work, but killing the tween removes the callback outright. Killing a tween that has already completed does no harm, so closing late needs no special case.

The test opens the window through PopUpController and waits 0.5 seconds. It presses back, then waits 1.2 seconds, which carries it past the original 1.5 second mark. It then reads the SoundManager's _effectSoundPool and asserts that no source is playing a clip named after SoundEffect.TrainingStart. That checks the audible symptom, not the tween internals.